Deep levels should grow harder to finish. Today a level gets only the game's own number of extraction points however deep the run is. Past a certain depth, a level should get one more extraction point per bonus interval of completed levels, up to the configured ExtractionMax, so long runs ask more of the players.

At depth the level generator probably keeps only the game's own count of extraction points. The test comment says that is four at twenty completed levels. I want one more point for each ExtractionBonusInterval of levelsCompleted, and ExtractionMax caps the total. The generator can only keep spots the level actually has. Probably the bonus belongs where the generator picks how many spots to keep, not in a separate spawning pass. So the example level's loot furniture has to lay out enough spots. Instead of two points at x of -12 and 12, I place them from -24 to 24 in steps of 8, which is seven spots. Its summary changes to say the generator keeps as many as the level gets.

The test pins levelsCompleted to 20 and raises ExtractionMax to 8, so the cap does not bite. After a fresh level it expects 4 plus 20 divided by the interval points. With the interval of ten named in the test comment, that is six, which fits inside the seven spots. Both config and run state are restored in a finally block. The cap's clamp and shallow levels still need their own checks.